When a VNC client control is started with alternate images enabled before it has a window handle, an alternate-image notification can arrive that the control cannot marshal to its UI thread. This must not break the connection. The control should drop the notice and stay connected.

Today _vncClient_AlternateImageUpdated calls BeginInvoke with no guard. The other notifications check for disposal and a missing handle first, and this one does not. On a control that was never shown, IsHandleCreated is false, and BeginInvoke then throws. The exception probably escapes on the library's callback thread and takes the session down. The fix is to return early when _isDisposed is set or there is no handle, the same way the other handlers do. There is nothing to paint without a window, so dropping the notice costs nothing.

To test this I extend the existing alternate-image test with a second case. A VncClientControlCommon gets IsEnabledGetAlternateImage set, the loopback address and a Reader port, and it is never given a window. I register the head, start it, and wait until ImageSize.Width is above zero. Then I pump messages for a short while and assert that IsConnected is still true. This needs System.Net for IPAddress.